Several view-model files in the Crew module, including the CrewList Gantt view model, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and adds needless coupling between namespaces. The files should import only what they actually use.

In this Gantt view model file, the imports include `EvraTo.Framework.Crew.Model.Start.CrewList.GanttView`, `EvraTo.Framework.Resource.Utils` and `EvraTo.Framework.Crew.Contracts.Services`. I believe nothing in the file resolves a type from these namespaces any more. The rest stay: Unity, the icons model, the generated entity wrappers, `Services.Default`, `Common.Helpers`, the `Patterns` and `ListDetailView` patterns and `Common.Model.Crew`. I am doing the same sweep in the neighbouring CrewList, Personal and PlanningSchedule view models. In a couple of those, a plain `using` of `Crew.ViewModel.Data.Enumerations` becomes a `using static`. That is probably because `Enumerations` is a type whose nested enums are what the code uses.

The risk is an extension method or attribute whose namespace looks unused but is still needed. So I rely on the compiler rather than on IDE hints. I also check XAML-referenced or reflection-bound types, though those should not depend on C# usings. There is no behaviour to pin down. The test is that the solution builds cleanly with no new warnings, and that the existing view-model tests still pass.